The patient opt-out test assumes the patient starts with LinkMyData, OptOut and SecondaryUsage all false. That only holds on fresh data, so the test probably breaks when the database already holds flags from earlier runs or shared setup. It should set its own starting state, then check that OptOut and SecondaryUsage actually change in both directions.

Right now the test encrypts the patient id and reads GetPatientOptOuts straight away, asserting the tuple is (id, false, false, false). It then sets LinkMyData, OptOut and SecondaryUsage to true, sets OptOut back to false, and expects (true, false, true). The first assertion does not test any code path. It only records whatever the stored row happened to contain, so it is a hidden dependency on the environment. I could try to reset the patient in setup, but the test already has the setters. Using them to fix a known state is simpler and keeps everything in the one method.

So I set LinkMyData true, OptOut true and SecondaryUsage false first, and assert (id, true, true, false). Then I flip OptOut to false and SecondaryUsage to true, and keep the existing final assertion of (true, false, true). This way OptOut goes from true to false and SecondaryUsage from false to true between the two reads. That proves each setter really writes and is not just echoing a default. LinkMyData stays true across both reads, which also checks that changing the other flags leaves it alone. Only this test method changes.